When a scalable remote's windows are saved as a VSF scenario and loaded back, each window loses the device's own window ID. The database key is deliberately ignored on the way in, and the device ID is not stored anywhere else. A loaded scenario therefore cannot send its windows to the extender under the right IDs. The device's window ID should survive the round trip through the database.

The mapper config maps Features.ScalableMonitor to Database.Model.ScalableMonitor and ignores Id. That way a remapped monitor becomes a new row instead of reusing the id it was loaded with. The monitor's own ID property, which is the device's window ID, has no target once Id is ignored, so it is dropped on save. On load, ID is probably filled from the row key Id by name, which is the wrong value. The menu's load-scenario handler now sends stored windows through SendVsfSetup, so a wrong ID would end up on the device.

I am adding a DeviceId column to the database model. I map ID to DeviceId on the way in and DeviceId back to ID on the way out, and I keep Id ignored. Reusing Id for the device ID would bring back the row-reuse problem. The database schema probably needs a migration for the new column, and existing rows will read DeviceId as its default. A test should save a monitor with a nonzero ID and check that a reload returns the same ID, whatever row key the database assigned.